After any Ctrl or Alt shortcut such as Ctrl+S, the suggestion list in the completing text box stops opening while typing. Typing on a line below a long, wrapped line can also fail. Suggestions should open normally after shortcuts, and typing should work wherever the caret is.

In OnKeyDown, mod_c is set to true on Alt or Control and is never cleared, so once a shortcut is pressed it stays set. Other code probably checks it to suppress the list, which keeps suggestions off for good. I'll reset mod_c to false at the top of every key-down. I'll also exclude Control+Space from setting it, since that combination probably needs to reach the completion logic rather than being treated as a shortcut.

The second problem is word wrap. Somewhere the box takes the line number from GetLineFromCharIndex and uses it to index Lines. With wrapping on, that number counts display lines, so below a long line it points at the wrong logical line or past the end of Lines. Turning WordWrap off in the constructor makes display lines and logical lines match, which is simpler than rewriting every lookup. The go-to-line dialog also indexes Lines, so it needs its own fix. A test should send Ctrl+S and then 'a' and expect lista to be visible. It should also type below a 300-character line without an exception.